The validation rules for the equipment-pricing entity (evt_code, the peq_* fields, pequid, rent_fact, the spe_* fields, unitid, use_rental) check for missing values by calling IsEmpty as an extension method on each value. The rest of the business layer is moving to the framework's static mmType.IsEmpty helper, so this class should do the same to stay consistent and keep building. Every required-field check must behave exactly as it does now: same fields flagged, same trimmed-string handling, same display names and messages.

Each Validate method in this rules class follows one shape. It checks its argument with IsEmpty, called as an extension on the value. If the value counts as empty, it sets EntityPropertyDisplayName, builds the message from RequiredFieldMessagePrefix and RequiredFieldMessageSuffix, and returns it. String and nullable decimal fields pass true to IsEmpty, so the trimmed check applies. The bool? fields and the int? pequid pass no argument. The non-nullable decimals (peq_gcos, peq_ggrs, peq_gpct, peq_gsel, peq_tcos, peq_tgrs, peq_tpct, peq_tsel) are first cast to decimal? so the nullable form of the check can be called on them.

The need is consistency with the framework call the rest of the business layer now uses. Sibling rule classes are switching the same checks to mmType.IsEmpty(value). The newly written rule classes use only that static form. Leaving this class on the extension-call style would make it the odd one out. It probably also risks build breakage if the extension stops being the supported entry point, though that still needs a look.

My plan is a mechanical translation: the receiver becomes the first argument of mmType.IsEmpty, and any flag is passed through positionally, unchanged. So calls with true keep true, and calls with no flag stay flagless. The code also invites a wider cleanup. I could collapse the near-identical methods into one helper, or drop the decimal? casts. I'm not doing either. Removing a cast could send the call to a different overload. Collapsing the methods would change the public Validate* surface that callers and CheckRulesHook depend on. Keeping the change one-for-one makes it easy to review field by field.

The edge cases are about overload selection. I keep the (decimal?) cast on the non-nullable decimals, so each value reaches the same nullable decimal overload with true as before. That means a non-null value's emptiness keeps being judged exactly as it is today. For bool? and int?, I pass no second argument, matching the current calls, so whatever IsEmpty currently treats as missing for those types stays the same. For strings, the trimmed flag stays true, so a value made only of spaces is still flagged. In one sibling class the named argument validateTrimmedStringEmpty is being dropped from its calls, which suggests that name is not something to rely on. Here I pass the flag positionally, and I need to confirm it binds to the same parameter the extension used.

Nothing else in this class has to move. The display-name strings such as "evtcode", "peqclean" and "userental" stay as they are. So do the message construction and the return values, and the CheckRulesHook wiring is untouched. The edits are limited to the condition inside each Validate method. The import that brings mmType into scope should probably be checked, since other rule files reference it through MiraLix.MM.Main.

A test should call each Validate method with a null or missing value and assert it returns the required-field message naming the right display name. It should also pass a clearly valid value and assert that null comes back. For string fields, add a whitespace-only input to confirm the trimmed check still flags it. For the cast decimal fields and the bool? fields, assert the same outcomes the current code gives for representative values. That way any overload drift from the new call shape shows up as a changed result.